The serial receive path has three problems. Incoming data can contain stale trailing bytes when a read returns less than expected. The frame-parsing loop can be started more than once while its first instance is still queued. Malformed frames fail silently, with no trace anywhere. Received data should be exactly what arrived, only one parsing loop should run at a time, and parse failures should appear in the log.

In the data-received handler I size a buffer from BytesToRead and call _port.Read, but I ignore its return value. Read can return fewer bytes than requested, and then the tail of the buffer stays zeroed and is passed on as if it were data. The simplest fix is to shrink the array to the count Read returns, so nothing downstream has to change. The restart check is also wrong. It starts Analyse whenever _analyseTask is null or its Status is not Running. A task that is still WaitingToRun or WaitingForActivation also matches that, so a burst of data right after start-up can launch duplicate loops.

The constructor already starts the loop, so I only want to restart it once the task IsCompleted, meaning it faulted or was cancelled. The inner catch in Analyse currently swallows everything. I'll log it with Log4NetHelper.Error and keep looping. The doc comments on Analyse and AnalyseStatus still say exceptions are swallowed, so they need updating too. Tests should check that a short read gives a correctly sized array, that no second loop starts while the first is pending, and that a too-short status frame produces a log entry.